The chase camera's lane-change roll, jump and reset are driven twice: by Animator triggers and by the camera's own timed roll, jump and shake values. The two fight, so moves look doubled or jittery. The camera should be driven by its own code alone.

Right now `TriggerJump`, `ChangeLaneLeft`, `ChangeLaneRight` and `SetDefault` each fire a `camAnim` trigger ("Jump", "LaneLeft", "LaneRight", "Default"). They also set the script's own state: `jumpStartTime`, `laneRoll` with `laneRollStartTime`, and `shakeEndTime`. If the Animator writes the same transform the script computes from that state, the two compete. Which one wins each frame then depends on update order. I'm dropping the triggers so the script's timing values are the only source. I'm not keeping the Animator and dropping the code path, because the code path already handles roll sign, start times and the reset in one place. The `camAnim` field and its Animator component probably become dead and should be removed or unhooked. The controller asset may also go.

I'm also removing the `OnEnable` snap that called `SnapToOwner` when `owner` was set. Snapping on every enable is awkward once the camera no longer resets through the Animator. It probably belongs with whatever re-enables the camera after the intro and the finish. That caller, and `SetOwner`, need a look so the camera still comes back behind the car and doesn't sweep in. A test should check that a lane change rolls by `laneRollAngle`, with the sign matching the direction. It should check that `SetDefault` clears the roll, shake and jump. It should also check that re-enabling the camera puts it behind the owner.